When template code generation fails, the error report quotes the source around the failing line, but the excerpt is off by one. The line marked with "--==>" is the one after the reported line, and the preceding context lines are shifted the same way. Also, the error handling does not know which template file failed when the global template is processed. The report should mark the correct line and know which global template was in use.

The error report formats each error's message, line and column, then prints up to four lines before, the flagged line, and up to four lines after. It indexes the `lines` array directly with `err.Line.Value`. The reported line appears to be 1-based, so this is off by one: the arrow points at the next line. The code also clamps by writing back into `err.Line` when it runs past the end, which mutates the error object. The preceding-lines loop stops with `i != err.Line`, a fragile comparison against a nullable value. I will compute a zero-based `lineIndex` as `err.Line.Value - 1` and clamp it to `lines.Length - 1` without touching `err`. I'll use it for the leading loop, which now runs from `Math.Max(0, lineIndex - 4)` while `i < lineIndex`, for the arrow line, and for the trailing range capped at `Math.Min(lineIndex + 5, lines.Length)`. A line of 0 would give -1, which still needs a guard or at least a check of whether it can occur.

Separately, before reading `settings.GlobalTemplateFullName`, I set `CurrentTemplate` to that path so the error callback can tell which template it is reporting on. The other template paths should probably do the same; that needs a look. A test should pin down that an error at line N marks the Nth line of the source, and that an error past the last line clamps to the final line without throwing.